When the message details screen is shown again, for example after going to the home screen and coming back, the read and delivered members show up twice. Each member and each section header should appear once, however often the screen reappears. Any load failure should be reported to the user.

The loader builds one flat MemberList from MatrixMembers. It puts a header entry in front of each non-empty group, read and then delivered, and then adds that group's members. It never starts from an empty list, so every appearance appends to whatever the earlier load left behind. That is why headers and members repeat. Clearing the old list would also work. I'd rather assign a fresh List<Member> at the start of each load, because a new reference is easier for the binding to notice than changes inside a plain list. It also lets a test tell that a reload happened by comparing references or counts.

The catch block only resets IsLoading and says nothing. I'll also send the EXCEPTION alert through RunOnMainThread so the dialog is shown on the UI thread.

The UI test should open the details, go home and back, wait for the reload and for IsLoading to be false, and then check that "Joan Puig" and the delivered header each appear exactly once.